In the catapult tutorial's raider placement, the local holding each raider's x position is named `num`. That name says nothing about what it holds, which makes the spawn loop harder to follow. The value should get a descriptive name, and the placement behaviour must not change.

In VikingCatapultTutorialScene, the setup loop starts `num` at the fortress x minus 26. It spawns four vikings from VikingSpawnPoint with MovSpeed 2.5 and puts each one at `num`, with its y taken from SceneDefs floor height at that x. After each viking it moves `num` further left by a random 0.5 to 1.25. The comment above already explains this as a raider position, but the variable name hides that. I'll rename it `raiderX` so the name matches the comment. Every use is inside this method, so nothing outside it depends on the name.

SpringScene's coroutines have the same kind of generic `num` float, passed as `(int)num` to SetupVehicleSpawn. I'll rename those to `maxSpawnCount` in the same pass so the tutorial scenes read the same way. This is a pure rename. A test, if there is one, should check that the raiders still start 26 units left of the fortress, sit at floor height, and each one is 0.5 to 1.25 units left of the one before.